The camera/grabber code passes raw numbers to the Cy SDK in several places: result codes compared against 30 or returned as 34, an exception thrown with 23, a grab flag of 65536, a pipe count of 2, and a data sending mode of 0. A reader has to know the SDK's numbering to tell what any of these mean, and a mistyped value would go unnoticed. Every such literal should be replaced by the SDK's own named value, with behaviour unchanged. The same should be done wherever the other GEV and MVC device classes use these literals.

The file talks to the Cy SDK using bare integers. The helper that checks a control answer returns 34 when the answer size is not 1 or the first byte does not match. The reset path throws CyException(23u) when no grabber exists. Grab calls pass 65536u as flags. The frame wait loop treats any result other than success or 30 as a failure and keeps waiting only on 30. During setup, PIPE_COUNT is set to 2 and DATA_SENDING_MODE to 0. These all work, but their meaning sits in nearby comments at best, and nothing ties them to the SDK.

The SDK already has named constants for these values: CyResult.UNKNOWN_ERROR, NOT_CONNECTED and TIMEOUT, CyGrabberFlags.NO_WAIT, CyGrabberPipeCount.TWO, and CyDeviceDataSendingModes.UNICAST. I plan to use those. I don't want local constants, because they would repeat the SDK's numbering and could drift from it. I also don't want to rework the calls, because I am after readability only. This works only if each name maps to exactly the number it replaces. So I need to confirm that TIMEOUT is 30, NOT_CONNECTED is 23, UNKNOWN_ERROR is 34, NO_WAIT is 65536, TWO is 2 and UNICAST is 0. The reset comment in the other files ties 23 to a missing grabber, which fits NOT_CONNECTED. I should also check the types. Return values and the CyException constructor take uint, SetParameter takes the numeric parameter type, and the comparisons must still compile without an unwanted conversion.

I am leaving some literals alone because I don't know of a named constant that matches them: DATA_SENDING_MODE_MASTER set to 1, the timeouts, and the grab's first argument 0. The same replacements belong in the sibling GEV and MVC classes, which use the same literals for pipe count, sending mode, the reset exception and the timeout check. The device search also lists access modes as 4, 0, 1, 5 and 6. Those should become the CyDeviceAccessModes names in the same order, because the search stops at the first mode that finds a camera.

A test should show that behaviour is unchanged. A grab that returns the timeout code keeps waiting, and any other non-success result returns a lost frame. Reset without a grabber throws with NOT_CONNECTED. A mismatched control answer yields UNKNOWN_ERROR. The enumeration order of access modes stays the same.